Right now only a few levels get extra scenario settings when they are launched: the first tutorial, the plain level, the activated-powerups tutorial, the bomb boss and the brick boss. The other tutorials that teach a powerup don't sell it. Most bosses don't actually play by the rule their name states. The double-lock-rate boss, the 60-second boss, the pairs-score-zero boss, the only-5-card-matches boss and the negative-pickups boss all run like ordinary levels. Each tutorial should sell the powerup it teaches, each boss should enforce its named rule, and bosses should sell the powerups that no tutorial teaches.

ExtraSettings maps a level name to a string of ScenarioSettings overrides that gets appended to the launch. The only levels it handles today are TeachSwapAndSwipe, GenericScenario, TeachActivatedPowerups, CharChal_ScoreDetonate and CharChal_BrickLayer, and every other level falls through to an empty string. So most CharChal bosses run with default rules, and the tutorials for hot hand, the multiplier/battery card and the automatic powerups never offer the powerup they teach.

The tutorial fix is easy, the same pattern TeachActivatedPowerups already uses. I set Powerups.Allowed to SuitDestroyer, HotterHand and WildParty respectively. Most bosses also map to one setting each. DoubleLockRate sets Cards.LockPickupWeightPerCard=2, which I'm probably reading as double the default, though the default value still needs a check. NegativePickups turns on Cards.NegativeBattery and NegativeClock. Only60SecToPlay needs GameTime=60. A 60-second boss with nothing to chase felt thin, so it also enables the key system with three needed and three key pickups dealt. The keys are meant to be slowed by CardManager, and that is something I should confirm in CardManager rather than assume. The leftover powerups that no tutorial teaches go onto the bosses: KeyBoost, RapidFire and HotSuit on the 60-second one, DeucesWild, AutoMatchClear and MultiplierDoubler on pairs-zero, and PureMultiplier and ReverseScoring on the five-card boss.

The scoring bosses are the awkward part. MatchHeuristicData is a whole array serialized as JSON, so I can't override a single entry. I could hand-write the JSON, but then it would drift whenever the defaults change. Instead I build a fresh ScenarioSettings.GameplaySettings, take its default MatchHeuristicData, zero PointValue for the named MatchTypes, and serialize it with JsonConvert. That keeps every other hand at its default. For Only5CardMatchesScore I zero Pair, TwoPair, ThreeOfAKind and FourOfAKind. I need to check whether any other sub-five-card match type exists in the enum. If one does, it would still score and the boss's name would be a lie.

Edge cases: the JSON has to survive as a single token in the settings string, so it must not contain spaces. JsonConvert's default formatting is compact, but a string field with spaces inside would break the split, so I should look at what MatchHeuristicsData holds. Using Where with Contains from params is fine when it is handed one type or several. The doc comment above the method also needs rewriting to describe the new rules.

A test should launch each added level and assert the parsed settings. For pairs-zero, the Pair entry has PointValue 0 and the others keep their defaults. For five-card, only five-card hands keep nonzero scores. Each Allowed list should parse to known powerup names, and GameTime should read 60 with the key settings applied.